A branch's navigator slot list shows forms that are profiled for the head office only, and the head office's list drops them. The branch/head permission filter on slots is inverted, so each office sees the wrong set of forms. Each office should see only the forms allowed for it.

In the SQL Server slot query, the filter keeps a slot when `AllowedBranch == true || criteria.IsBranch` and `AllowedHead == true || !criteria.IsBranch`. For a branch request, the first clause is always true and the second requires `AllowedHead`. So a branch gets head-allowed slots, and the head office gets branch-allowed ones. The flags are paired with the wrong side of `IsBranch`. The fix negates `IsBranch` in the first clause and drops the negation in the second. Then a branch needs `AllowedBranch` and the head office needs `AllowedHead`. Nulls still count as not allowed, because of the `== true` comparison. The folder filter, the distinct projection and the ordering stay as they are.

The PgSql factory has the same swapped clauses, so it needs the matching correction, or the two databases would disagree. A test should add a head-only profile (AllowedHead true, AllowedBranch false) to a form in a stream's period. It should then count that form in the branch list and the head list and expect 0 for the branch and 1 for the head.